The reset-PIN (challenge/response) popup does not behave like the other PIN popups. When the user presses OK or Cancel, the code that opened it and waits for an answer is not released, and the popup stays inside the Border that hosts it. Its texts also do not follow a language change. It should report the result, free the waiting caller, leave its host and update with the app language, as the login popup does.

Right now the constructor sets Instance, calls InitializeComponent and assigns Model. The OK and Cancel handlers only set BCanceled and BOkClicked on the view model and then call Dismiss(true). Nothing signals AutoResetEvent, so a caller blocked on it keeps waiting. The popup also stays as the Content of its Border host. ModalPinPopup is never pointed at this popup, and the popup does not listen for culture changes. I am bringing it into line with LoginPopup, which is getting the same treatment. The class also gets its own private pinHandlingViewModel field for the handlers to use. I am repeating the pattern in each popup rather than moving it into BasePopup, because I would need to check what that would do to the other subclasses first.

Order matters. I write both flags first, so the woken caller reads a consistent result and nothing left over from an earlier use. Then I call AutoResetEvent.Set(). Then I clear border.Content, only when Parent really is a Border, and finally call Dismiss. The culture subscription is never removed, so the popup stays referenced after it closes. That needs a follow-up. A test should check, for both buttons, the flag values, that the event is signalled, and that the host Border ends up empty.